After a player watches one rewarded video, the next one never appears, so a second reward (for example advancing the level again after finishing another board) silently fails. Interstitials also stay unavailable for good if one wasn't ready when asked. Ads should keep becoming available again.

Today nothing requests the next rewarded video. HandleRewardBasedVideoClosed only prints a message, so once a video has played, a later ShowRewardedVideoAds has nothing loaded. The interstitial path has a similar gap. When an ad is ready, it shows it and immediately builds and loads a fresh InterstitialAd. When none is ready, it does nothing, so a failed or slow first load is never retried. I'll request a new rewarded video when the closed event fires, because that is the point where the current one is used up. In the interstitial branch where nothing was loaded, I'll call RequestAdmobInterstitialAds.

The rewarded video object outlives the scene. The closed handler is probably subscribed during setup, the way OnAdRewarded is. That means a destroyed AdsManager would keep reacting to closes and reloading. So OnDestroy has to unsubscribe HandleRewardBasedVideoClosed next to the existing OnAdRewarded removal. I still need to check where that subscription happens. The test should end a board, show a rewarded video a second time, and assert that the top level label advances to end in "：4".